The chassis menu screens (roll cage, suspension, wheelie bars) have no automated coverage. Their buy, install, remove and gold-coin fallback flows can therefore regress without anyone noticing. We want tests that put a car in the garage, open one of these screens, press the buttons a player would press, and check the vehicle ID digits, cash balances and popups that result. That needs a compact way to set up a garage scene and drive the GUI from tests, so each test stays short and readable.

The shared test helper class, World, can only reset the loop and state. It has no way to stand up a realistic garage or interact with drawn UI. Every chassis test would otherwise repeat the same setup: a fixed VehicleID, a PaintID, an empty parts inventory, an empty premium wheels string, building the Scene and pumping frames. It would also have to hunt through GUI.LastFrame for buttons by hand.

I'll add a canonical Car ID string and a Paint string to World. Paint is built by repeating one decal block six times, so the six slots stay consistent. Garage(screen) resets, fills Memory, builds the Scene and runs two frames so the screen has drawn once. Frames pumps Loop.Frame. Press finds a button in the last frame by text or by style, takes the index-th match, and clicks its centre via GUI.Click. It then runs two frames so the next screen is drawn. Matching on style matters because some buttons have no text. The index handles screens that draw two "Purchase" buttons. Shows, With (overwrite digits at an offset in an ID) and Find (look up a GameObject by name) round it out.

The helpers have edge cases worth pinning down. Press uses ElementAt, so a missing button throws. That is what I want: the test fails loudly. With assumes the offset plus the digit length fits inside the string. The tests should pin down the exact VehicleID digit positions, for example 40 for the cage, 50 for suspension and 39 for the bars. They should also check that gold and mod cash are deducted, the exact popup texts, and the navigation to the "Gold" screen.